There is no test showing that an engineer working on a building upgrade can take a break and come back to it. We have to make sure a worker assigned to an upgrade, who wears out partway through, walks to a staff lodging, rests there until fully rested, and then returns to the same upgrade. The upgrade must still be in progress and must keep the progress already made. If this regresses, upgrades stall silently or engineers never come back after a rest, so the behaviour should be pinned down by an automated scenario.

The existing ambulance scenario advances game time by hand. For each 5-minute step it runs an inner loop of five iterations. Each iteration calls PlayerLoop.RunSeconds(1f) and then invokes Events.Gameplay.Time.OnMinutePass with DayTimeController.Hour and a minute value of 5 * t + second. That fakes the level clock, which passes one game minute per real second. The new engineer scenario needs the same clock, so copying the loop would duplicate it. I'd rather pull it into a small static helper that runs a given number of game minutes and takes an optional frame length.

The frame length matters. The ambulance test uses RunSeconds' default step. The break scenario runs much longer: up to 100 iterations of 5 minutes. Energy drain, a walk to the lodging, resting and the walk back all have to fit inside that. A coarser 0.5-second frame keeps the run tractable. The helper defaults to 1/60 s, and the engineer test passes 0.5f. One edge case is the minute argument. The helper passes i % 60 counted from the start of each call, so the ambulance test would now see minutes 0 to 4 every step instead of a rising count. I should check that nothing in that flow depends on the minute value increasing. Probably only the event firing matters, but it needs a look.

The scenario itself mirrors what HUDTaskViewPreparedWorkers.AcceptTask does. It creates a lodging with a RestingPlaceLoop and a kitchen with a Repair slot. On the kitchen room it begins construction of "FKT_U3". It creates an engineer, assigns him to "engineering_depot" on a 24-hour shift, raises OnWorkerAssignedToTask and calls AssignTask. A 24-hour shift matters here, because a normal shift end could send him home and muddy the cause of the break. I want the break driven by energy, not by the shift.

For observation, after each step I record a compact place string. It holds the containing actor's name, the current behaviour type, and "break" when the engineer has state "breakTime_resting". I add a new entry only when the place changes, so the list reads as a sequence of transitions. I also log energy and progress through output, so a failure is easy to read. The loop stops once a lodging entry is later followed by "field_kitchen/UpgradeRoom/". It also stops at 100 steps as a bound. I capture the upgrade progress from just before the first lodging entry, so I can prove real work happened before the break.

The assertions pin down several things. There is a resting entry in the lodging with the break state. Two transitions before it, the engineer was in the kitchen's UpgradeRoom behaviour. The gap of two allows for one walking step in between. The final place is the UpgradeRoom again. Energy is back at 1 within one decimal. Progress before the break was positive. Finally, room.IsCurrentlyUpgrading("FKT_U3") still holds, so the upgrade was neither cancelled nor lost during the absence.

I'm keeping all of this in the test file. If the scenario fails, the failure marks a real gap in the break-and-return logic, and the fix belongs in gameplay code. The trace output should show where the chain breaks: no drain, no break state, stuck in the lodging, or returning to the wrong behaviour.